Some standard MIDI files do not open correctly. The reader fails on tracks that use running status, where events after the first one leave out a repeated status byte. It also misreads meta events whose length needs more than one byte, such as a 200-byte track name, and SysEx messages like the GM reset. Such files are common, so they should load and their notes, names and SysEx data should show up properly in the dump.

In the track loop, every event reads a status byte through `MIDIStatus.whichData(tmp[pos++])`. A data byte that stands where a status is expected gets taken as a status. Running status therefore breaks: the note number is consumed as an unknown status and the following bytes go out of step. Meta lengths are read with `subint(ref tmp, pos++, 1)`. Any length of 128 or more is a variable-length quantity, so a 200-byte name, encoded as 81 48, comes out wrong. SysEx events use the fixed `stat.dataLength`, while in a file their length is a VLQ that comes after F0 or F7.

I'll keep the last channel status (0x80–0xEF) per track. When the next byte is below 0x80 and a status has been seen, I reuse it and leave `pos` on that byte, since it is the first data byte. Meta and SysEx do not change the stored status. For both meta and SysEx lengths I can reuse `MIDIUtil.readDeltaTime`, which already parses VLQs. The existing check against `allLen - pos` still guards the payload.

The test builds one track with the GM reset SysEx (length 5, 7E 7F 09 01 F7). It adds a track name using the two-byte length 81 48, then four notes where every event after the first note-on has no status byte and each note ends with velocity 0. It asserts the SysEx dump, the full 200-character name, all four notes with the right ticks and durations, and that the result colour is not red.